The P-y graph setup in CriterionSettings still takes the anchor as a CodeTables.HelicalAnchor. Kaxial_Shaft, SetPlate_Strengths and the corrosion routines are to expect a MOD_Helical.Helical_Anchor. Once they do, this mismatch means SetPYgraph could no longer pass its anchor on to Derived_Pile.Kaxial_Shaft, and settlement P-y curves could not build. The P-y entry points should accept the same helical anchor type as the rest of the helical analysis. The shaft diameter they read should still be the pipe's outer diameter. The goal is for settlement curves to build and match before.

SetPYgraphPYresponse and SetPYgraph both take Anchor ByRef as CodeTables.HelicalAnchor. SetPYgraph starts from Anchor.PipeDiameter as the shaft diameter D, and replaces it with ShaftGroutDiameter when the shaft is grouted. It then hands the same Anchor to Derived_Pile.Kaxial_Shaft to get Lfix. SetPYgraphPYresponse is only a thin wrapper: it unpacks AxialRes.y and AxialRes.P and forwards everything to SetPYgraph.

The analysis routines are moving to MOD_Helical.Helical_Anchor. This includes Kaxial_Shaft, SetPlate_Strengths, CalculateCorrosionThickness and CalculateCapacityDueToCorrosion. Their property names change accordingly: CrossSectionArea becomes A, PipeDiameter becomes Dp, PipeThickness becomes Tp, ElasticModulus becomes E, ConcreteModulus becomes Ec, and ConcreteSection becomes RC. This class would be the one place still holding the old type, so the Kaxial_Shaft call would break on a type mismatch. Passing a ByRef argument of the wrong type would at best force a conversion, and at worst fail to compile.

I could leave the signatures alone and build a Helical_Anchor from the HelicalAnchor inside SetPYgraph. That would add a mapping layer and a copy. Because these parameters are ByRef, any change Kaxial_Shaft makes would then land on the copy rather than on the caller's object. The cleaner fix is to change both signatures to MOD_Helical.Helical_Anchor, the same as the other routines. The only member SetPYgraph reads directly is the diameter, so that becomes Anchor.Dp. SetPlate_Strengths is to use Dp where it used PipeDiameter, which confirms they mean the same thing. The grouted override stays exactly as it is.

Every caller of SetPYgraphPYresponse and SetPYgraph now has to pass a Helical_Anchor, and I need to check them all. SetPYgraphNH does not take an anchor, so it needs no change. I also need to look further down SetPYgraph and anywhere else in CriterionSettings for other old-style member accesses on Anchor. Any remaining PipeThickness, CrossSectionArea or modulus reads would need the new names as well.

A test should build a settlement P-y curve for an ungrouted helical pile and check that D equals the anchor's Dp. It should also confirm that the resulting Lfix and P/y arrays match the values produced before the type change. A second case with ShaftIsGrouted should check that ShaftGroutDiameter still wins. A third case with an external pipe, with the helix lead depth within Lexternal, should exercise the branch in Kaxial_Shaft that uses the external pipe's diameter and wall thickness through this call path.